Sites with no occupants currently throw when their color and radius are reset, or when partial occupancy is checked. Those cases should simply be skipped. Atom label comparison should also give a consistent order when labels are null, so that sorting behaves predictably.

ResetColorAndRadius calls Occupants.First() and then checks the result for null. That check can never help, because First() throws on an empty collection before the check runs. The partial-occupancy check has the same problem: it calls First() and reads Occupancy without any guard. Switching both to FirstOrDefault lets an empty site return a null occupant. The existing null check in ResetColorAndRadius then does its job. In the occupancy check I add a null test so an empty site falls through to false. I assume Occupants is never null itself, though that probably still needs a look.

The atom comparer returns -1 whenever either label is null. That makes A<B and B<A both true, which breaks sort invariants. Using string.Compare for that branch puts null before anything else and makes two nulls compare equal. Tests should cover an empty site in both methods, along with the null/null, null/non-null and non-null/null label orderings.